When the program starts during the trial period and runs the MDB update, the update window should go away once the remaining-period notice is shown, and the menu should be usable again. Under Mono the window only hides and its modal dialog never ends, so the menu stays blocked and the user is stuck.

After UpdateMDB succeeds, the worker invokes DoTimeLimitCheck on the UI thread. When the returned id is zero or positive, it calls Me.Hide() and then shows IKI019 or IKI020. A negative id shows nothing and leaves the form visible. On Windows, hiding a form shown with ShowDialog ends its modal loop. Under Mono it does not, so the caller's ShowDialog never returns and the menu stays blocked behind an invisible dialog. I'll call Me.Close() in both branches instead. Close ends the modal loop on both platforms. For a modal form it does not dispose anything, so the caller's ShowDialog still returns normally. The negative branch stays as it is. I'll also update the comments to say the form closes.

One thing still needs a look: after Close, the code sets ActiveControl to btn_Exit on a form that is no longer shown. That is probably harmless, but it is worth checking. A test should start the update in the trial state and answer the notice. It should then assert that the update form is no longer open and that the menu responds again.